The exporter no longer compiles against the current native interop module and the newly internal element-info and properties types. The geometry wrapper calls helper entry points that the module does not provide. A public accessor returns the now-internal ElementInfo. The group tree also does not keep the element it was built from. I want this part to build and behave the same, so geometry streams are still opened, closed and freed correctly during export.

Today the geometry wrapper frees, streams and closes its native NwGeom through Module1.DestroyGeom, GetGeomStream and CloseGeom. Those helpers are not what the interop module offers, so I'll use the real calls. Dispose destroys the geometry through Module1.DestroyGeometry(Module1.GetGeometry(geom)), then deletes the 16-byte block and nulls m_geom, which keeps a second Dispose harmless. Stream() returns the address of m_geom->stream directly. Close() passes m_geom->geometry and m_geom->stream to LiNwcGeometryCloseStream. Each keeps its GC.KeepAlive(this). ParseGeometryElement probably handles these pointers, so it needs the unsafe modifier. Close and Stream still assume m_geom is non-null, as before, and I'm not adding a guard for that here.

ElementInfo and NwProperties are now internal types reached through global usings. So GetElementInfo, and the GetNwProperties overloads in the element map, drop to internal to avoid inconsistent-accessibility errors. InternalsVisibleTo keeps the test assemblies working. Room lookups move from GetIdValue to GetElementIdValue. The GroupTree constructor now stores its element in m_element, next to building the ElementInfo, so later code reading the element gets it rather than null. A test should build a tree, check it returns its element and info, and dispose a geometry twice without a crash.